When HolleAlleFuer is called without IposNl, it narrows the shared SQL for column definitions so gate and profile fields are excluded. That narrowing stays on the instance, so later calls with IposNl set still lose those fields. Each call's filter should affect only that call.

Today, when parameter.IposNl is false, HolleAlleFuer calls _FiltereTorUndProfFelderAus. That helper probably rewrites the instance field _SqlHoleSpaltenDefinitionenZumKeyFerg in place to drop the gate ("Tor") and profile ("Prof") columns. The method then runs that field through _FuehreSqlStatementAus and returns, without ever restoring the field. So the narrowed statement leaks into every later call on the same object. A call with IposNl true then gets a filtered result too, and another call with IposNl false applies the filter to SQL that is already filtered. I should check what _FiltereTorUndProfFelderAus does to an already-filtered string.

A cleaner fix would be a filter that returns a new string, but the helper mutates the field and may be used elsewhere. Changing it has a wider reach. Instead I save the field's value at the top of the method and put it back in a finally block. That restores it even when the statement throws. It does nothing about two threads sharing one instance; that still needs a look. A test should call the method with IposNl false, then with IposNl true, and check that the second result contains the gate and profile fields. It should also check that the field holds its original value after an exception.